In the flat rules grid, choosing an item or a day from a drop-down list does not reliably save the chosen value under Mono. A cell that is opened and then left without a pick should also keep the value it already had. Rule rows must end up in the database with the account and day that the user actually picked, such as 管理費 or 最後一日. The flat update test should also check this by working through the grid the way a user does, not by writing into the data row directly.

Right now the flat update test sets `flr_acc_auto_id` straight on the new `DataRow`. The grid's combo columns never take part, so the test cannot catch the real fault. The grid already handles formatting through `CellFormatting` so the combo cells show names, because Mono would otherwise show the raw value. The reverse step is the gap. When an edit ends, Mono's `DataGridViewComboBoxCell` parses the formatted text itself. The name the user chose, or the text of a list that was opened and left alone, therefore does not map back to the `ValueMember`. I am fixing that on the grid side with a combo cell that looks the display text up in the column's `DataSource` table and returns the matching value. If nothing matches, it falls back to the base parse.

The test needs to drive the cells through `CurrentCell`, `BeginEdit` and the `EditingControl` ComboBox, then call `EndEdit`, which must return true. I want three cases. First, open row 0's `flr_day` and leave it without picking anything; its stored day should stay 1. Second, pick 管理費 in row 1's `flr_acc_auto_id`. Third, pick 最後一日 in row 1's `flr_day`, which has to save as -1. The day case matters because its values are numbers and display text such as "1" could otherwise be parsed by the base cell in a way that looks right by accident.

The final assertion needs to widen to read back `flr_day` and `flr_acc_auto_id` alongside the name and amount. It checks that row 0 keeps `_Rent` with day 1 and that row 1 stores `_Fee` with day -1. The account column's data source is probably set elsewhere, so my lookup has to cope with a `DataSource` that is not a `DataTable` by falling back.